The query form UI_ALDEREL_TRA_071 still sets its filter controls to edit-mode and validation values that the shared user-control library no longer uses consistently. The status combo, the factory selector and the submission date range ("[提交日期范围]") should stay usable as search criteria whatever state the form is in. The two date pickers should validate their input as full date-times, since they show "yyyy-MM-dd HH:mm". This matters because sibling screens in QUADEDOR.Alderel are being brought onto the same settings, and this form should build and behave the same way they do.

Right now the designer code gives cbVstateQ, qsBCFatory, dtBeginDate and dtEndDate an EditMode of ControlEditMode.Normal. Both date pickers also carry validType = ValidType.DateTime. Sibling forms in the same namespace use a mix of values for the same kind of search controls: ControlEditMode.Both, ControlEditMode.ReadWriteAdd, ValidType.Date and ValidType.DateTime. Those forms are moving to ControlEditMode.AnyEdit and ValidType.DateTimeValidate. Probably the library is settling on one edit-mode value for controls that must be editable in every form state, and one validator for date-time pickers. I still need to check the enum definitions to see whether Normal and DateTime remain, and whether they mean the same thing as the new values.

These controls are search filters, not bound data fields, so they should never be locked when the form switches between browse and edit states. AnyEdit says that directly. I could keep Normal and leave the form out of the sweep, but then this screen could behave differently from its siblings if Normal gates editability on form mode. That is the very inconsistency the wider change removes. Using AnyEdit here too keeps every query panel in the module on one rule.

For validation, these pickers already use CustomFormat "yyyy-MM-dd HH:mm" with the Custom format. DateTimeValidate therefore matches what the user can enter. This is a smaller shift than on the sibling form, which moves from Date and gains time checking. I am leaving every other property alone: labels, LabelWidth, sizes, tab order, ShowUpDown and DropDownList style. The unqualified ControlEditMode and ValidType references should resolve through the usings the file already has, but that is worth confirming at build time. Other forms in the sweep need the same treatment, and some of them also pick up alias usings or toolbar button renames.

A test should pin down three things. First, the project compiles against the current control library. Second, opening UI_ALDEREL_TRA_071 and cycling the form's modes leaves all four filter controls enabled. Third, the date range accepts a valid begin/end date-time and rejects malformed input through the new validator. I also want to check that an end date earlier than the begin date is handled the same way as before, since the validator change should not quietly drop any range check the query relied on.